When the X and Y value arrays passed in for curve plotting have different lengths, building the curve points fails or reads past the end of the shorter array. The curve should plot only the pairs that both arrays actually contain, so mismatched data draws instead of crashing.

Both curve-building methods size the point array and bound the loop with the length returned by an extension, GetLargestArray, called on xValues cast to Array with yValues as its argument. Going by its name, that returns the longer of the two arrays. Inside the loop each index probably reads from both xValues and yValues to build a Point. If the lengths differ, the shorter array runs out before the loop ends and an index-out-of-range exception follows. The local is even called lowerXBorder, which suggests the lower bound was meant all along.

I'll replace the bound with Math.Min of the two Length values in both methods. That needs no casts and states the intent directly, so I won't look for or write a smallest-array helper. The earlier early-return checks stay as they are. I still need to check whether GetLargestArray has other callers, and that System is imported for Math. Tests should cover a longer X array, a longer Y array, and equal lengths, each giving a point count equal to the shorter length.